A project that has just been created through the program should appear at the top of the recent-projects history. Nothing checks this today, so a regression could silently drop new projects from the list. A test is wanted to guard that behaviour. Tests that touch the shared program settings must also stop interfering with one another.

The project tests so far round-trip a project through create, save and reopen on a temporary folder. Nothing checks the flow the program itself follows: set env.ProjectName, create the project under env.ProjectPath, add it to the history with AddToProjectHistoryList, then run CheckHistoryList. I want to assert that after this sequence the new name sits at HistoryPrjList[0]. CheckHistoryList probably prunes entries whose folders are missing, so the project really has to exist on disk. That is why I create it through Document.ProjectData.Create and do not just add a name to the list. A short random name avoids clashes with real projects.

This test mutates the global Document.EnvironmentSet and the open project. The finally block therefore restores the old project name, reopens the old project, removes the name from the history and deletes its folder under ProjectRoot. Because ConfigTests reads the same shared state, both classes go into one "Document" xUnit collection so they do not run in parallel.